In UpdateAppConfigFile, the local holding the UXURL installation parameter is called `url`, yet it holds only a server address that later gets wrapped as "http://" + address + "/CallRecorder/". The name should say what the variable really holds, so nobody mistakes it for a full URL.

UpdateAppConfigFile reads GetParam("UXURL") into a local named `url`. When it walks the config keys and meets UXURL or ARCURL, it sets the attribute value to "http://" + url + "/CallRecorder/". The comment on the read already calls the value a server address. So the name is misleading: a reader could think it is already a full URL, and might double the scheme or drop the path. Renaming it to `serverAddress` fixes that. I am keeping the parameter key "UXURL" exactly as it is, because the installer passes that name in, and changing it would break installation.

This is a pure rename inside one method. I have to update both the declaration and the place where it is used when building the attribute value, and nothing else. The resulting config value must stay exactly the same. This belongs with the other descriptive-name cleanups in this pass, such as `populated` and `processedCount`. A test should check that installing with a given UXURL still writes "http://<address>/CallRecorder/" to both the UXURL and ARCURL keys.